Several local names and parameters in the selection screen are unclear: the per-button captured index is called `dummy`, and the rewarded-ad handler's message parameter is called `arg2`. Rename them so readers can tell what each holds. Behaviour must not change.

In the sketch-thumbnail loop of SelectionsScreen, each button's onClick listener captures a copy of `i` so it keeps its own index rather than the loop variable's final value. The comment explains this, but the copy is named `dummy`, which suggests it is throwaway when it is actually the sketch index passed to OnClickSketch. I'll call it `sketchIndex`. It must stay a fresh local declared inside the loop body. Capturing `i` directly would bring back the closure problem the comment warns about.

HandleonRewardedVideoAd takes an AdStatus and a string whose second parameter is named `arg2`. I'll rename it `message`. The body only checks `status`, and parameter names don't affect the AdController.onRewardedVideoAd subscription, so nothing else needs updating. These are local renames, so no test is needed beyond confirming it compiles and each thumbnail still opens its own sketch.